When the library asks the MCU to create a connection, it passes zero as the reconnect count, so a dropped MCU connection is probably never retried. The configured reconnect count should be used instead. The connection and login callbacks also compare status codes against bare numbers, which are hard to check against the MCU's status definitions. They should use the named status values.

Today `OnMcuCreateConnection` stores the handle in `_connection` only when `status == 0`, and `Login` treats a `_connection` that is still zero after the wait as a failure. `OnMcuLogin` stores `_channel` only for statuses 1 and 2, and `Send` and `Logout` rely on that handle. The connect call passes a literal `0` as its second argument to `McuCreateConnection`, which I read as the reconnect count. That means the MCU is never told to reconnect, even though the class has a `RECONNECTCOUNT` value meant for exactly this.

I'll pass `RECONNECTCOUNT` there. I'll also replace the bare status numbers with `MCUConstants.RTC_MCU_STATUS_OK`, `MCU_LOGIN_OK` and `MCU_LOGIN`, casting them to int. I need to confirm these constants really equal 0, 1 and 2. If they do, the callback behaviour stays the same; if one differs, which handles get stored changes, and I'd have to look at that deliberately. The comments in both callbacks should name the constants too. A test should check three things: `_connection` is set only on the OK status, `_channel` is set only for the two login statuses, and the create-connection request carries the configured reconnect count rather than zero.